The HTML, Excel and Word renderers still refer to the simple-list (scorecard) report type by an older enum name that no longer matches the rest of the code. They need to follow the current name so the renderers build and dispatch simple-list reports as before. The scorecard field text they put into templates should also be covered by tests, so it can't drift between renderers.

In this HTML renderer, the switch on ReportTypeIds.ReportType[reportOutput.ReportTypeId] sends InternalReportType.Simple to GenerateSimpleReport. Both table-filling paths call RendererCommon.GetFieldText with that same value: one for single cells, using fieldName.ToLower(), and one for cloned row cells, using fieldNames[i]. The enum member is probably now called SimpleList, which matches ReportTypeIds.SimpleListId. I could add an alias member so Simple keeps compiling. I'd rather not, because two names for one report type invite the next switch to handle only one of them. So I'll use SimpleList everywhere.

The Excel and Word renderers need the same update in their dispatch switches and their GetFieldText calls. The Word merge code declares the names pos2 and len a second time in an inner block, which is probably why it fails to build, so those become pos3 and len2. GetFieldText lowercases the field name itself, so the ToLower at this call site is redundant but harmless. Its reportType argument isn't used for anything yet. Tests should pin down each known field in mixed case, an empty string for an unknown field, the score formatted to one decimal, and unique output file names that never overwrite an earlier file.